The bag and the tavern have no end-to-end coverage. Three jobs are untested: using, opening, selling, expanding and showing items from the bag (J26); summoning and evoking heroes in the tavern (J20); and the tavern's crystal hall (J21). Breakage in these screens, or in what they send to the server, would go unnoticed. Each job needs tests that play it the way a player does from Home. The tests should check what the screen says and which requests the server gets. Where the game should refuse an action on its own, the tests should confirm that nothing is sent.

The test class already drives the game through `Play(out received, AtHome(...))`. That call signs in, reaches Home and runs a script of click and show commands. It gives back the screen dump and the text of every request the server received. The existing smithy test checks which tab items appear in `ListContent`. So the helpers I need for J26, J20 and J21 are already here. The cheapest path is to add three facts beside that test, rather than start a new class with its own `Play` the way the town, family and world tests do.

For J26, the script opens the bag from `Navigations/Bag` and switches tabs. It uses several items through `Grid/btnUse`: a pouch, a claimable item and a shard. It then tries equipment, sells a single item, runs a bulk sell by kind and quality, expands the bag through the alert's `btnYes`, and shows an item in chat. The refusals are the important part. A shard's "can't be opened" comes back from the server. Equipment, by contrast, is refused by the game itself with "Equipment, skill books and drugs are used on heroes". So the test asserts that message and also `DoesNotContain("5,13 {tid: 9002")`. The bulk sell checks both sides. Pressing confirm without a choice gives "Choose a kind and a quality". The choice that follows sends `5,3 {array_str: 9003,4;9004,40}` and shows "Sold for 40 silver". After the expand, the slot label should read "Slots: 11/101", and `5,4 {}` should appear in what the server got.

For J20, I open the tavern's summon tab and check that Ma Chao's row and price render, along with the crystal counts. Evoking a hero already owned shows the star change "Stars 3 → 4". Lu Bu is locked behind lord level 30. The game should say so and send nothing, so I assert that no request carries `hero_id: 11000013`. Ma Chao costs more crystals than the lord has, so the exchange popup appears with its exact wording. After the exchange (`2,18`), summoning goes through with `2,11 {hero_id: 11000011}`, and the info label moves on to the evoke cost.

For J21, I open the crystal hall's tab and check the purple count, the slot labels and the harvest state. The first collect succeeds. The second must be refused on the client with "Nothing to collect yet". I pin that down as exactly one `2,17` line in `received`, since a `Contains` check could not catch a duplicate. The orange burn costs 2000 gems, more than the lord has, so it must end at "Not enough gems" with no `type: 11` request. The purple burn sends `2,15 {user_id: 10001, type: 10}` and updates the counts.

The tests depend on the test server having replies for these message ids, and on item and hero data matching the names and numbers I assert. I still need to look at the reply files. If any are missing or disagree, they have to be added or adjusted alongside the tests rather than loosening the assertions. I also need to confirm that `Where` on the split lines compiles in this file, which may need a `System.Linq` import.

Throughout, each assertion ties a visible label to a request, or to the deliberate absence of one. That catches both a screen that stops updating and a client that starts sending requests it should have refused locally. I keep the asserted strings exact, including label paths like `ItemDescPopup(Clone)/Grid/btnUse/Label`. That way a renamed node or reworded message fails loudly instead of passing by accident.